The local that holds loaded settings is named inconsistently across the app. The update-check result handler calls it update_check_settings, snake_case, and the ribbon-collapse handler uses a bare s. This makes the settings load-modify-save blocks harder to read and search. The wanted outcome is one clear, conventionally cased name in each of these spots, with no change in behaviour.

The update-check code loads settings through App.SettingsService.Load() into a local called update_check_settings. It stamps LastUpdateCheckDate with DateTime.UtcNow and sets LastUpdateCheckResult and LastUpdateCheckDetail for three cases: an error, an update found, or nothing new. It then saves, and all of this sits inside a try with an empty catch so a failure never blocks the message. The snake_case name doesn't fit the C# camelCase convention. In the ribbon handler the same pattern uses s, which says nothing. I'm renaming both to settings. It's short and unambiguous, since each method handles only one settings object in that block. A longer name like updateCheckSettings would keep the scope hint, but the surrounding method already gives that context, and using one name everywhere makes the pattern easy to grep.

This is a pure rename. The conditions, the message keys passed to AllText.Message, the RibbonCollapsed comparison that skips redundant saves, and both exception handlers stay exactly as they are. There is no logic to test beyond a build. Existing tests, if any, should still show that the update-check fields are written for the error, update and no-update cases, and that the ribbon state is saved only when it changes. Other Load/Save call sites may still use ad-hoc names and probably deserve a look.